The XRechnung test for a single invoice checks the invoice number, issue date and totals, but nothing about the buyer. A regression could drop the customer's salutation from the buyer name in the exported XML, or lose the name entirely, and no test would notice. The test should make sure the buyer name combines the salutation and the name from the customer's master record.

XRechnung_EinerRechnung builds a document with LV(" 1", "4711"), sets the e-document type to XRECHNUNG, exports it, and then reads values through the Wert XPath helper. None of those reads touches AccountingCustomerParty. As far as I understand it, the document's address is copied from the Adressstamm record of customer K1 when the document is created. So I insert that record first, before LV runs: a CAdressen on a new "Adressstamm" record, with m_DESTTYP set to " 0" (the same space-padded form as the document type " 1"), m_DESTDEBNR set to "K1", m_Anrede set to "Firma" and m_Name1 set to "Bäckerei Sonnenschein GmbH". If I inserted it after the document exists, the test would probably not exercise the copy from the master record at all.

The new assertion reads //cac:AccountingCustomerParty//cac:PartyName/cbc:Name and expects "Firma Bäckerei Sonnenschein GmbH". That fixes two things: the salutation comes first, and it is separated from the name by a single space. The umlaut in the name also shows whether non-ASCII text survives the export unchanged. The export code itself still needs a look to confirm it really builds PartyName this way. I am only changing the test.